Several block classes still refer to their base class and tile-entity types by opaque placeholder names such as cl0019, cl003e, cl0043 and cl0044. The code works, but readers cannot tell what kind of tile entity a block creates, casts to or removes. The goal is for these types to carry descriptive names throughout, with no change in behaviour, so the block logic reads clearly and is easier to maintain.

LockableContainerBlock derives from cl0019. In OnBlockAdded it creates a cl003e tile entity at the chunk-local position, and OnBlockRemoved removes the cl003e at that same position. OnBlockActivated casts whatever _world.GetTileEntity returns to cl003e and bails out if the result is null. Judging from how it is used, cl003e is the container's loot tile entity, so I'm calling it LootContainerTileEntity. The base class is probably a block that carries particle behaviour, so it becomes ParticleBlock. DoorBlock has the same problem with cl0043 and cl0044, which become OwnedTileEntity and SecureTileEntity, and its comment about the cast assumption needs to change to match.

This is a pure rename, so I'm giving the classes real names rather than adding aliases or wrapper types. Aliases would leave two names for one type and undercut the point. Every reference to these types has to move together: the class declarations themselves and any other blocks or systems that construct, cast to or inherit from them. Some of that probably sits in other files, and I'll look through the project for each old name. Behaviour should not change. A build check and a quick test that a container still creates, opens and removes its tile entity at the same local position will confirm that.